When a business object collection is saved, the caller cannot say which of its items should be written; the save just works on what the collection holds. We want the caller to pass the items to save explicitly. A failure partway through must still leave the database untouched.

Today the collection's Save takes a single list of BusinessObject. This test passes it an empty one. The items that get written are probably taken from the collection itself. I am changing Save so the caller also passes the set of items to persist. Then a caller can save a subset, or a list it built itself, without first reshaping the collection. I am making it an explicit argument rather than an overload that quietly defaults to every item. That way every call site has to decide what it is saving. So each existing caller of Save needs a look and an update. Where the old behaviour is wanted, they can pass the collection's own items, as this test does with loaded.Items.

This test is the rollback case. The first loaded item gets a valid new name. The second gets a 30-character name that the save should reject. After the call, the expected rows in tblCollItem are still A1 with "Name A1" and A2 with "Name A2", and tblCollLog is still empty. That already holds today, and it must still hold once the items come in as an argument. The test should keep pinning three things: that BusinessObjectSaveException is thrown, that the earlier good change is not committed, and that no log rows are written.